When mapping child frameline distances onto the parent's end wall, the mirrored path is chosen by comparing the attachment side against the enum's default value instead of naming the left wall. The choice should clearly and reliably mean "left wall", whatever order the Side members are declared in.

Inside the loop over childFramelineDistances, the code compares attachmentSide to default( Side ), meaning the zero-valued member. For that side it computes distanceFromParentLeft as parentWidth - endOffsetMeters - childDistance and adds that value to parentOffsets. Any other side is measured from startOffsetMeters and its offset is flipped to parentWidth - distanceFromParentLeft. The comment already calls this branch "the default Side value", which hides the fact that it is meant to be the left wall. If Side's zero member is not Left, or the members are later reordered, the wrong wall silently gets the mirrored path.

I am writing Side.Left explicitly in both the distance calculation and the parentOffsets.Add call, and rewording the comment to match. This is the smallest fix, and I am not restructuring the branches. If Left is currently the zero member, results stay the same. A test should attach a child to the left and to the right end wall and check each offset against the expected formula.